The off-time byte sent to the drive when testing an injector comes out wrong or unpredictable whenever OffTime is short enough that the computed count exceeds 255. The drive should always receive a consistent value, namely the low byte of that count, so that the off-time it applies matches the one configured.

ASKINJ[13] is computed as 1024.0 minus OffTime divided by 0.125, and the resulting double is cast straight to byte. Unlike the OnTime byte in ASKINJ[12], which the comment keeps within a byte's range, this count can be as large as 1024. A small OffTime gives a result far above 255. In C#, converting an out-of-range double directly to byte does not produce a defined value in an unchecked context, so what reaches the drive depends on the runtime. The field probably carries only the low 8 bits of a 10-bit count.

I will convert to int first and then to byte. Int-to-byte narrowing is well defined: it keeps the low byte, and fractional parts still truncate toward zero as before. Negative results, which occur when OffTime/0.125 exceeds 1024, also wrap deterministically instead of being left unspecified. ASKINJ[12] stays as it is. A test should pin OffTime values whose results exceed 255, for example 0 giving 0 and 10 giving 176, and confirm that in-range values such as 100 still give 224.